When the player levels up, the leaderboards are not told about it. Until some other update comes along, the posted statistics keep showing the old level. A level-up should refresh the user's leaderboard statistics at once, so the rankings and the level lock on the leaderboards match the player's real progress.

In the level-up path, the loop moves leftover playerXP into extra levels, stopping at GetMaxPlayerLevel. Then it dispatches UIEvent.AddLevelEvent and sends the PlayerLevelUpEventName analytics event. Nothing here pushes the new level to the leaderboards, so the stored statistics lag behind. Elsewhere, the park now calls LeaderboardsManager.Instance.Initialize() on entry, and the simulation sends SimulationCalculationFinished, so the manager gets its starting values from the park. The level-up is the one remaining moment the leaderboards need to hear about.

I'll call LeaderboardsManager.Instance.UpdateAllUserStatistics right after the UI event and pass PlayerLevel.lastPlayerLevel. I am not yet sure that field already holds the new level at this point. That needs a check before I rely on it, since a stale value would post the old level. The call relies on the manager already being initialized through EnterPark. A test should play days until a level-up happens and check that the leaderboards reflect the new level.